After a successful login the app writes the typed password into PlayerPrefs alongside the user name. Only the user name should be remembered on the device, never the password. Separately, a very old app version should get an update prompt that can't be dismissed.

Today, when the login request succeeds, LoginController stores token, user and passWord in PlayerPrefs before it fetches user info. Nothing needs the stored password, so I will stop writing it there. The token and user-name writes stay as they are. I still need to check whether anything else reads "passWord", for example a prefill or auto-login path, because that reader would now get an empty string. In the teacher login test I will assert that PlayerPrefs holds "teacher" under "user" and an empty string under "passWord". The test runs in a fresh app, so an empty value shows the password was never written.

In the update test, the existing run with version "2.0.0" covers the store redirect. I want a second run with version "1" that pins the forced case: GotoStoreBtn is present and CloseBtn is absent. That is probably against the default server data.